The COM interop interface ITallalorModuleManager marks its type library flags with the bare number 4160, and a doc comment has to explain what that number means. Readers should see the dual and dispatchable flags directly, without the COM interop binding changing in any way.

Right now ITallalorModuleManager carries TypeLibType(4160), and its summary spells out that 4160 stands for the dual and dispatchable flags. That value is 0x1040, which is exactly TypeLibTypeFlags.FDispatchable OR'd with TypeLibTypeFlags.FDual. The attribute has a constructor that takes TypeLibTypeFlags, so I can write the two named flags and drop the explanation of the number from the comment. I keep the comment's real point: members bind to vtable slots in declaration order, and because the interface is dual that order must also match the DispIds. The Guid, the member order and the DispIds stay as they are. The other interop interfaces use raw numbers such as 0x1040, 4096, 256 and 0x100, and InterfaceType(1), so I give them the same treatment to keep things consistent.

The one risk is picking the wrong flags. A test should read TypeLibTypeAttribute.Value on this interface through reflection and check that it still equals 4160, and check that the Guid is unchanged.